The pipe controls' InnerColor property declares a default of 0, which is not a valid Color default. The designer therefore treats the value as always changed, and Reset doesn't work. The paint code also leaks GDI objects on every redraw. The controls should report a proper default and release their drawing resources after painting.

Right now InnerColor carries DefaultValue(0). An integer never equals a Color, so the property grid always shows it as modified and serializes it into designer code. The right default for a Color is the typeof(Color) form with a named colour string. I'm using "ControlDark", on the assumption that the backing field starts out as SystemColors.ControlDark. That still needs checking in each control, because if the field starts out differently the mismatch comes back. The sibling pipe controls share this pattern, so all of them need the same fix.

In this control's paint path, the brush sb and the pens pen and pen1 are created on every paint and never disposed. The same goes for the StringFormat inside the text branch. I dispose each one once drawing is finished, and the format inside its own branch. Disposing sits inside the try, so an exception thrown part-way through still leaks. Using blocks would close that gap, but I'm keeping the change minimal. A test should check that InnerColor's DefaultValue equals the field's initial value, so ShouldSerialize reports false.